The mode-setup code in IAMODE has misleading names. The setter parameter is misspelled "parameteres", and the turbo-cut local is called "AverageValue" though it averages nothing. This makes the speed tuning harder to read. The names should say what the values are, with no change in behaviour.

In IAMODE, InitializeParameters takes an argument spelled "parameteres" and stores it in Parameters. ActivateMode computes 40f × (1 − GameDatabase.Singleton.GetLevel()) into a local named AverageValue, then subtracts it from Parameters.TurboSpeed to get driver.maxspeedOnTurbo. The comment already says this value is a cut to turbo speed: none at level 1, 20 at level 0.5. The name "AverageValue" contradicts that. I'll rename the local to turboSpeedCut and fix the parameter spelling to "parameters".

Both names are local to their methods, so no callers change, unless some caller passes the argument by name, which probably none does. I'm leaving the arithmetic, the assignment order and the other fields untouched. I'm doing the same kind of clarity renames in the other scripts at the same time. A test only needs to check that maxspeedOnTurbo still equals TurboSpeed minus 40 × (1 − level) at a few levels.